Each service test class has its own private `Id` helper that runs an insert and returns `last_insert_id()`. The copies are identical and already drifting in form. The test fixtures should share one helper so the insert-and-return-id behaviour lives in a single place.

Today every test class (PM, PP, PC, TAT, report and the rest) declares a private static `Id(string insert, params object[] values)`. Each one appends "; select last_insert_id()" to the insert, runs it through `DbHelper.ExecuteScalar`, and converts the result with `Convert.ToInt32`. Some copies are expression-bodied and some are block-bodied, but they all do the same thing. Any fix, such as a different id query, would have to be made in every copy. The tests already call `PassedCheck.As(...)`, so `PassedCheck` works as a shared test-support class. I'll put a single public static `Id` on it. Each file then gets `using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck;` and loses its local copy, so existing call sites such as `Id("insert into TP_MST_Account …", code)` compile unchanged. Calls like `PassedCheck.As(...)` stay valid as they are.

Because of the static import, I have to watch for any other member on `PassedCheck` whose name clashes with a local helper like `Int`, `Rows` or `Pass`. That needs a look. The nested call in the kiln-car setup, where an inner `Id` sits inside an outer one, must still resolve. The files not yet touched need the same treatment. The existing tests are the check here: they should pass unchanged.